The chord library screen has no real buttons for picking an accord. There is only a single placeholder button, and clicking it in the scene throws a NullReferenceException. The only way to choose an accord is to call SetAccord directly. The library should offer one clickable button per note in the accords pack. Clicking a button should select that accord, so that combined with the chosen type the Name label shows the full chord, such as "Dm". The screen should work through clicks alone, with no exceptions.

Today the scene puts a single LibraryButton directly under Library. Nothing ever calls InitiliazeAccord on it, so its click callback is probably never set, and the test even expects "Exception: NullReferenceException" after clicking Canvas/Library/Button. The test also drives the manager through LibraryManager.SetAccord A, and it checks LibraryButton separately by building one by hand. So the manager and the buttons are never wired together.

I'll have LibraryManager receive AccordsPack through Zenject injection and keep a serialized button prefab. In Start it instantiates one button per entry in AccordNote as a child of itself. Each button's callback calls SetAccord with that button's Name text, so the button itself stays dumb and the manager owns the selection state. I prefer this over hand-placing one button per note in the scene, because the note list already lives in AccordsPack and should not be duplicated. The scene setup has to change too: the button becomes a prefab assigned to _buttonPrefab instead of a child of Library. Otherwise an extra uninitialized button would remain and still break on click.

The test should click generated children by index. Name stays at index 0 and the clones follow, so which note sits at each index depends on the order of AccordNote. The test clicks index 3, sets type m and expects "Dm". It then clicks index 5 and expects "Em", with the first clone appearing as Button(Clone). I'll assert that no exception appears in the output. The hand-built LibraryButton check is no longer needed, because real clicks now cover it.